In the CCPInterface tests, the app settings from the test configuration seem to stop being available at some point after company registry values are read from CoSystem..CoCompanyRegValues. Later tests, like the Worldpay settings test, may then misbehave. We need to find which step of the query causes it.

The jobs tests read and write settings that probably depend on System.Configuration.ConfigurationManager.AppSettings. I suspect that running a query through Connection, or reading its rows, changes what ConfigurationManager reports. Maybe something along that path reloads or swaps the configuration. I can't tell which step does it just by reading the code. The query with ExecuteSQLStringWithRs, the loop of NZFieldValueString and MoveNext, and CloseResults could each be the cause.

So before I change any real code, I'm adding a throwaway [Fact] in the jobs region. It records AppSettings.Count at each point: before the query, after the query, after the read loop, and after CloseResults. It writes the four counts to a file under /tmp/p14, so I can read them even if the test runner drops console output. This tells me nothing about the result itself. It only tells me where the count changes. A debugger is harder to attach in this test setup. Once the file shows where the count changes, I'll remove this test and fix that place.